When placing a network control with the drawing tool, any failure while creating or cloning the control currently escapes as an exception and disrupts the tool. Instead, a failed creation should end in the same error handling that placement already uses when there is no control.

In the NetControl case of the object-creation switch, I either construct a new GNetControl from NetControl or clone copyObj. I then copy NetControlBrowseable into IsBrowseable and assign the result to w. This is the only case that fills w rather than en; en is derived from w later, when the control is placed. If the constructor throws, or if Clone throws, the exception leaves this method. The same happens if the cast gives null, because setting IsBrowseable then fails. The placement step already has an error message for a null w, so it is better to route failures there than to add a second reporting path.

I wrap only the construct-clone-configure block in a try/catch and leave w null on any exception. The other cases stay unguarded. I still need to check that the placement code really handles a null w gracefully. A test should force GNetControl creation to fail and confirm that no exception escapes and that the placement error path runs.